Callers of the current village still cast `CurrentVillage` to `Village` before reading its facilities. The home-facility check names the castle and fort IDs through `FacilityIdDefinitions`. I want both to match the reworked model and master APIs, with no change in which plots count as home or which facility each one returns.

`GetFacility` takes `CurrentVillage`, casts it with `as Village`, and calls `GetFacility(panelId)` on the result. If the current base were not a Village, the cast would yield null and the call would throw. The base interface now declares `GetFacility(int? panelId)`, `Facility` and `VillageCardId` with defaults, so the cast adds nothing. I drop it here, as in the queue view and the village card code. The `int` argument converts implicitly to `int?`. For Village the lookup is unchanged. For other base types it now returns null, which matches the "null when no facility" comment.

`IsHomeFacility` compares against `FacilityIdDefinitions.Castle` and `Fort`. The master now has a `FacilityIds` enum whose `FACILITY_BED` and `FACILITY_BEDWARES` members alias those two values. Switching to them keeps the numbers identical. The names are unclear, but the doc comment says they are the castle and fort. A test should confirm that the castle and fort IDs still return true, a material ID returns false, and a plot without a facility returns null.